In the datacenter's property view, the Tasks & Events tab should open on Events and the Alarms tab should open on Definitions. Today the initial tab is named by each view's own tab numbering, which probably doesn't match the view IDs the sub-tabs are registered under. So the wrong sub-tab, or none, may be picked. The datacenter should open the intended sub-tabs consistently.

The datacenter view builds its Tasks & Events and Alarms buttons with Helper.InitMultiViewConstructorArgs. It passes (int)TasksEventsView.Tabs.EVENTS and (int)AlarmsView.Tabs.DEFINITIONS as the starting-tab argument. TasksEventsView is moving to register its tabs under plain ViewID values (ViewID.Tasks, ViewID.Event) instead of casting ViewIdentifier. So the value that picks the starting tab should be the ViewID itself, not a position in a nested Tabs enum that can drift from how the tabs are registered. I'll pass (int)ViewID.Event and (int)ViewID.AlarmsDefinitions.

The Helper used here probably comes from VpxClient.Common.Util, so that namespace has to be imported in this file. Several other files alias Helper to that namespace explicitly, which suggests a name clash with VpxClientCommon.Util.Helper. This file doesn't import VpxClientCommon.Util, so a plain using should do, but I should confirm it compiles. Whether AlarmsView registers its Definitions tab under ViewID.AlarmsDefinitions still needs a look. A test should check that opening a datacenter's Tasks & Events tab shows Events, and its Alarms tab shows Definitions.